The gacha horse effect manager no longer builds: it compares draw results against kakuhen draw-info names (ENTER, KAKUHEN, EXIST, NORMAL) that the network layer's KAKUHEN_DRAW_INFO enum does not define. The enum's members carry a KAKUHEN_DRAW_INFO_ prefix, and the end-of-kakuhen state is named EXIT. The effect manager needs to use the enum's real names. Its behaviour must stay the same: the same ball growth, the same "definite" and "continue" handling, and the same kakuhen count. The gacha screen and its effect cannot ship until the project compiles again.

BAP_GachaEffectManager reads the kakuhen state of each drawn horse from m_drawInfos and turns it into flags. When a ball opens, isKakuhen or isExist makes it grow. In the per-horse step, isDefinite is isEnter or isKakuhen, isContinue is isExist or isKakuhen, and isNomal marks a plain draw. A later loop over m_drawInfos adds one to kakuhenCount for every ENTER or KAKUHEN entry. All of these compare against short member names that _NetTask.KAKUHEN_DRAW_INFO does not have. That enum uses KAKUHEN_DRAW_INFO_ENTER, KAKUHEN_DRAW_INFO_KAKUHEN, KAKUHEN_DRAW_INFO_EXIT and KAKUHEN_DRAW_INFO_NORMAL, and SeqGatcha.get_gachaStatus_string already switches on the first three. So this file fails to compile.

The fix is to point each comparison at the prefixed member with the same meaning. ENTER maps to KAKUHEN_DRAW_INFO_ENTER, KAKUHEN to KAKUHEN_DRAW_INFO_KAKUHEN, NORMAL to KAKUHEN_DRAW_INFO_NORMAL, and EXIST to KAKUHEN_DRAW_INFO_EXIT. "Exist" was plainly meant as the exit-from-kakuhen state, since it appears together with KAKUHEN in isContinue and in the growth check. I could add aliases to the enum or compare on raw byte values, but aliases would leave two names for one state, and numbers would hide the meaning. Renaming at the call sites keeps a single source of truth. I will keep the local names isExist and isNomal as they are, so the change stays a pure rename and no other logic in these long methods moves.

The mapping needs care in one place. kakuhenCount must still count only ENTER and KAKUHEN, not EXIT. Likewise, EXIT must still count as continue but not as definite. I am not changing any of the boolean combinations, only the enum members they test. Other files that switch on the same enum need the same treatment. BAP_GatchaGetMulti uses NEW, CONTINUE and RESET for what are ENTER, KAKUHEN and EXIT, so its title text, its state texture and its continueCount logic must map the same way. DebugHorsesData stores this enum too, and that should be checked. The wider move to the generated _NetTask names touches other screens as well, such as quest IDs, club roles, task status and difficulty types, and each needs its own check.

The first test is that the project compiles. Beyond that, I want to play the effect, using the debug replay through DebugHorsesData, with a draw list that holds each of the four states. The test should confirm three things. ENTER and KAKUHEN balls count toward kakuhenCount, and EXIT and NORMAL balls do not. KAKUHEN and EXIT balls grow. The get-multi dialog shows 確変突入, 連チャン and 確変終了 for the matching states.